The regex validation attribute's short constructor hands off to a pattern-plus-options overload that does not exist, so the code does not build. Callers should be able to pass their own regex options, keeping case-insensitive matching as the default. The file should also build without implicit global usings.

Today the single-argument constructor of RegexPatternAttribute chains to this(pattern, RegexOptions.IgnoreCase). No constructor with that signature is declared here. The class is partial, so another part might once have supplied one, but the build needs it. I could compile the Regex directly in the one-argument constructor instead. That would leave no way to choose options, though, and the existing chain already points at a two-argument shape. So I'm adding a public constructor taking the pattern and RegexOptions that assigns this.regex = new Regex(pattern, options). The one-argument form stays as it is, and IgnoreCase remains its default.

Other files in this change add explicit using System lines, probably because the project is moving away from implicit usings. I'm adding the same here so the file does not rely on them; whether anything else in the file still needs a look is worth checking. One edge case matters: a malformed pattern now throws when the attribute is instantiated, not when a value is validated. Tests should pin down three things. The one-argument form matches case-insensitively. Passing RegexOptions.None makes matching case-sensitive. A bad pattern fails at construction.